Every catch block in the BioSCAN10 .NET wrapper functions ends in `return 255;` as its exception result. The literal is repeated across many library function files, and nothing in the code ties it to the error-code definitions that already live in `BioSCAN10_NET_ErrorCodes`. It is hard to tell that these returns mean "an exception was caught", and easy for them to drift from the documented code. Callers already compare results against the published error codes. The exception path should report through that same named code, and the value callers see should not change.

Right now each wrapper, such as `BioSCAN10_NET_SetClippingRegionSize`, `BioSCAN10_NET_SetDiagnosticSensitivity`, the ROLL setters and `BioSCAN10_NET_ROLL_SetArtefactCleaningDepth`, catches any exception. It stores a message prefixed with the function name in `BioSCAN10_NET_ErrorCodes.BioSCAN10_NET_ERROR_CODE_EXCEPTION_STRING` and returns the bare integer 255. The error-codes class already holds the exception string next to what is probably a matching `BioSCAN10_NET_ERROR_CODE_EXCEPTION` constant. So the literal duplicates a value that has a proper name. The trouble is not wrong behaviour today. It is a magic number copied across several files, with nothing making sure it stays equal to the named code.

I will make each of these catch blocks return `BioSCAN10_NET_ErrorCodes.BioSCAN10_NET_ERROR_CODE_EXCEPTION`. I could instead add one shared helper that builds the message and returns the code. But some catches also clear their own out parameters, such as `Output500DPIFrame` or `ClippingRegionSizeX`/`ClippingRegionSizeY`, so a helper would not remove much. Swapping only the literal keeps the change small and mechanical. The message assignment and the resetting of out parameters stay exactly as they are.

I still need to check that the constant exists and really equals 255, and that its type works with an `Int32` return. If it is declared as some other integer type, the implicit conversion needs a look. The same replacement must go into every other library function file that returns 255 from a catch: acquisition start and stop, image conversion, frame rate and rotation setters, the capability getters and the auto-capture getters. Any I miss would undo the point of the change. A test should force an exception through one wrapper and assert two things: the return value equals the named constant, and the exception string starts with that function's name. It should also pin the constant's numeric value, so external callers that depend on 255 are protected.